In the terrain texture-weight update code, the local that holds a texture's position in `m_textureList` is named `index1`. The name says nothing about what it is, which makes the control-map math that follows hard to read. It should get a name that states its meaning, with behavior left exactly as it is.

The method gets the position of `textureId` in `m_textureList` and stores it in `index1`. It then takes `index1 % 4` for the channel offset and `index1 / 4` for which control map to use. The comments explain that each control map covers four textures and that this list position lines up with the blend-weight list. "index1" hides that meaning, and it hints at an `index2` that is not there. I'll call it `textureSlot`. That says it is the texture's slot in the blend list, and the modulo and division then read naturally as a channel within a control map and the control map number.

This is a rename only. The two derived values are computed the same way and the comments stay as they are. The variable is used only on these three lines, so each one is renamed. If `IndexOf` returns -1, the existing handling, whatever it is, stays unchanged. No new test is needed beyond the existing weight-painting results staying identical.